Spin results come out wrong on two fronts. On match-any machines, a cell that sits in both a row win and a column win is paid twice, once per win, so the payout is inflated. And the line scan that runs along the second board index assumes the board is square: on boards like 5×3 or 5×4 it either reads past the end or misses lines. Both need fixing so non-square machines pay each winning cell exactly once and every line is checked.

In the match-any pricing loop I walk each lineWinData.winningSymbols position and skip it if winingListContainsWild already holds it. But nothing ever adds to that list, so the check never fires. A cell that shows up in both a row and a column win is priced once for each win. The simplest fix is to add the position right after the check passes. Then the existing guard dedupes across all wins of the spin, and I don't need a second set. I still need to check whether the list is created fresh for each spin and whether anything later reads it expecting it to be empty. The name suggests it was meant for wilds only.

The scan that finds runs reads actualSymbols[i][k] when horizontal and actualSymbols[k][i] otherwise. Yet both bounds always come from the horizontal shape: the outer loop uses actualSymbols.Length, the inner loop uses actualSymbols[i].Length. On the other axis, i indexes the second dimension and k the first, so the bounds must swap. They become actualSymbols[0].Length for the outer loop and actualSymbols.Length for the inner loop and for the in-range check. The inner loop deliberately runs one step past the end so the -1 sentinel closes a trailing run, and that has to hold on both axes.

Tests should use a non-square board, 5×3 or 5×4. They should pin two things. First, a run reaching the last cell along the second index is found on both axes. Second, a cell shared by a row win and a column win on a match-any machine pays exactly once.